In the UI test helpers module Journals, the helpers that drive the new-journal dialog and the new-topic dialog each repeat the same step. That step arms the message-box capture when a messages list is given, clicks OK, and cancels the dialog if it is still open because its input was refused. Because the copies are kept apart, they can drift. I want one shared place for that confirm-or-cancel step, with the tests behaving exactly as they do today.

Right now `newJournal` and the topic-creating helper each fill in their dialog inside a `Ui.whenShown` callback and then run an identical block. If `messages` is not Nothing, it calls `Ui.whenMessage(messages)`. Then it calls `d.OK_Button.PerformClick()`. If `d.Visible` is still true, it calls `d.Cancel_Button.PerformClick()`. The logic is the same in both places and only the dialog type differs. Any future fix, for example to how a refused dialog gets dismissed, would have to be made twice.

I'll pull this into a private `confirm` sub. It takes the dialog as a plain `Form`, the OK and Cancel buttons as `Button`, and the optional messages list. That way it doesn't depend on `NewJournalDialog` or the topic dialog type, and it needs no shared base class or interface. Passing the buttons in keeps it generic without assuming anything about their names. The order has to stay the same. The message hook is registered before OK is clicked, so a message box raised during validation gets captured. Visibility is checked only after OK returns. Nothing here changes the field setup or the `Ui.settle()` that follows the menu click. The `Nothing` case for `messages` must stay a no-op, so callers that don't care about message text keep working. The helper around `OpenToolStripMenuItem` probably has a similar shape, but it doesn't follow this exact pattern, so I'm leaving it alone.

The existing tests that create journals and topics should pin this down. In a valid case the dialog closes via OK. An invalid path or topic name records the message text and leaves the dialog cancelled, not hanging open.